The single-floor-plan plausibility check misses part of a bent wall. If a wall has bend points and only its last piece, from the final bend point to the wall's end, lies outside the slab outline, the check still accepts the building. That last piece should be checked like every other piece, and the building should be reported as severely flawed.

A wall with bend points in extraPoints is checked piece by piece. The loop index starts at -1, where the piece runs from the start point p0 to the first bend point, and the loop stops before w.extraPoints.Count - 1. Because of that bound, the branch for the final piece, from the last bend point to pe, never runs. With a single bend point, only the first piece is tested. The final branch is also wrong on its own terms: it starts at extraPoints[i - 1], not extraPoints[i]. So simply extending the bound would test the wrong segment, and with one bend point it would index at -1. Both the upper bound and the start point need fixing together. The same loop appears three times, twice using X1/Y1 and once using the X1s/Y1s coordinates, and all three copies need the same correction.

The test uses a wall from (100,100) to (100,450) with one bend at (100,300). It clears the floor's walls, adds only this wall, and expects SevereFlaw along with the Wallpart_not_in_Edgepoly message naming the wall. This assumes the default building's slab probably contains the first piece but not the end at y=450. If it does not, the test would fail for the wrong reason, so I should confirm the slab outline.